In the table-size picker grid, the mouse handlers store the row in a variable named `x` and the column in one named `y`. That is the reverse of the usual screen convention, where x is horizontal, and a comment is needed to warn readers. It makes the code easy to misread and easy to break with an "obvious" swap. The names should say what the values hold, and picker behaviour must stay exactly the same.

Both `GridMouseMove` and the click handler turn the mouse position into a cell. Each divides `mousePosition.Y` by the 20-pixel cell size to get the row and `mousePosition.X` by 20 to get the column. The move handler puts these into `x` and `y`. The click handler does the same after clamping with `System.Math.Min` against `RowsCount - 1` and `ColumnsCount - 1`. The arithmetic is correct. The trouble is only the naming. Anyone reading `x = mousePosition.Y` will suspect a bug, and part of the comment exists only to say it is not one.

I am renaming the variables to `row` and `column` rather than swapping which coordinate feeds which variable. A swap would keep the misleading names. It would also need every use to change, including the `Grid.GetRow`/`Grid.GetColumn` comparison and the order of arguments to `InsertTableCommandParameter`, and that is exactly where a slip would transpose the table. With the new names, the comparison `Grid.GetRow(rectangle) == row` and the call `InsertTableCommandParameter(row + 1, column + 1)` read correctly without help. I am keeping the worked example in the comment, since (45, 65) giving row 3 and column 2 still helps. I am dropping the sentence about which letter means what.

Nothing else needs to change. The clamping, the far-edge behaviour where a position past the last cell matches no rectangle, and the 1-based parameters all stay as they are. A test should pin down that clicking at (45, 65) executes the command with 4 rows and 3 columns. It should also check that a click beyond the grid clamps to `RowsCount` and `ColumnsCount`, so the rename cannot hide an accidental transposition.